On a new database, a Form 49A application that has been saved is kept in the table, but nothing confirms it is loaded when the form is opened again. Reopening the PAN form should show the one saved application, so that the user sees the data they saved.

The test Form49A_IsSavedTheFirstTime opens frmForm49A on a new database, fills it in, presses btnSave and checks that a TDS_Form49A row exists with CardName 'FIRST APPLICANT' for the assessee. It says nothing about the other half of the round trip. If the form, when opened, fails to read back what it saved (for example, because the table has only just been created or holds a single row), the user would find an empty form and the test would still pass.

I am extending this test instead of writing a new one because the setup, the freshly created table and the one saved row, is exactly the case I want to cover. After the save check I close the form, reopen it through PANFormToolStripMenuItem_Click, and assert that txtAbbreviation reads "FIRST APPLICANT". Reading the field through Ui.Run keeps the access on the UI thread. If the assertion fails, the loading code in frmForm49A probably needs a look, especially how it picks the record when only one exists.